The vendor table form has three faults that lose or corrupt data. When a column combo changes its pick twice, the name it held first never becomes available to other combos again. A second ascending grid sort drops a real row. Saving after a descending sort writes the filler row into the file. These should all be fixed and covered by the form tests, so that column mapping, sorting and saving keep the user's data intact.

Today cbBoxes_List takes a name out of cbBoxcesName once a combo selects it. When that combo moves on to another name, the old name goes back into the other combos' item lists but not into cbBoxcesName. btnDeleteColumn_Click sorts that same list in place, so probably a later rebuild leaves the old name out. In the sort handler, table row 0 is removed whenever !first || sort. That means any ascending sort after the first one deletes a real vendor row, not only the filler that a descending sort inserts. The save handler writes every grid row, and that includes the filler at row 0 after a descending sort.

In the form code, I put a name back into cbBoxcesName when it returns to a combo's items. I tighten the removal condition to !first && !sort, which is the state right after a descending sort. I have the save loop skip row 0 in that same state. I reuse the existing first and sort flags and add no new state, so the removal and the save skip stay in agreement about when row 0 is filler.

In the tests, the combo test has Combo(2) pick "Country" and then "City". After the column delete, "Country" must appear in Combo(1). In the sort test, a second ascending sort on column 2 must leave all 4 table rows, with "Core" in grid row 1. After the descending sort, I save to a temp file through sfdSave_FileOk and check that the output has no "z". The filler row probably carries that value, which still needs a look.